The preview setup code in the UI namespace uses one-letter local names for its two lights, `l` and `d`. A reader cannot tell which is the fill light and which is the key light without reading every assignment. The same short names appear across the UI code, such as `pl`, `st`, `md` and `go`. The lights should have descriptive names so the scene setup reads clearly. Behaviour must not change.

The constructor builds a point light and a directional key light as children of `_go`. The point light has range 6, intensity 1.4 and a warm colour. The key light is rotated Euler(25, -20, 0), has intensity 0.9 and no shadows. Both get `cullingMask = 1 << _layer`, so they light only the preview layer. The only problem is naming. `l` looks like the digit one in many fonts, and `d` says nothing, even though the GameObjects are already named "Light" and "KeyLight". I'll rename the locals `light` and `keyLight` to match those GameObject names. A name like `pointLight` would also work, but matching the GameObject names keeps the code and the hierarchy consistent. `light` is a valid local name in C#. If this class derived from Component, the local would shadow an old member, so that needs a quick check. The file is in a namespace block, so it is probably not a MonoBehaviour.

This is one pass of the same cleanup across the UI code. The party HUD rows, the NPC window and the look serialiser get the same kind of rename. Nothing else has to change, because these are method-local variables. No test can catch a rename. Compiling is the real check, and a quick look in game should confirm the preview is still lit the same way and the world is not lit by these lights.